The search-condition constructors in SYS.Model write their "unset" sentinel two ways. ID is assigned with decimal.MinusOne, while STATUS and the other numeric filters use a plain -1. The value is the same, but the mix is confusing. The ID default should read like every other -1 default, and the comments should describe it the same way.

Today the CUSTOMERSLEADSEARCHCONDITION constructor sets ID to decimal.MinusOne and STATUS to -1. Its summary comment treats these as two cases: "-1, or decimal.MinusOne for ID and AMOUNT and DISCOUNT_PERCENTAGE". In fact both give -1. The same decimal.MinusOne assignment to ID appears in several sibling condition classes, among them the person-in-charge history condition and a few others that set PORTAL_ID or SPEC_TYPE to -1. The split adds no meaning, and it suggests to readers that decimal fields need a special value.

I'll assign ID = -1 in each constructor. ID is a decimal, so the int literal converts implicitly to the same value, and comparisons against -1 elsewhere should behave the same. I'll also reword the summary so the decimal ID, AMOUNT and DISCOUNT_PERCENTAGE are named among the filters that start at -1, rather than set apart. This is a change to style only. A test should confirm that a newly constructed condition still has ID equal to -1 and STATUS equal to -1.